The project no longer compiles because the transposition icon manager is out of step with its callers. Tile-effect feedback needs a "no icon" value for icon types. The raycast code wants to place an icon at a grid position without giving a vertical offset. The effect-alignment mapping still uses a "none" spelling that no longer matches the alignment enum. The manager should line up with how it is used, so the build is clean again and icons behave as before.

Right now TranspoIconType ends at resistant and has no "nothing to show" value. TileEffectsAudioVisualState wants to compare effectInfo.iconType against TranspoIconType.None before it displays an icon. The grid overload of DisplayIcon needs extraYOffset to be passed. PlayerRaycastAudioVisualState calls it with only a position and a skillAction or skillActionAwareness type, so that call fails. The alignment switch uses EffectAlignment.None, but the other code now uses EffectAlignment.NONE, so that case label no longer resolves either.

I'll add None as the last member of the enum, not the first, so every existing member keeps its underlying value. Any serialized icon-type fields probably store those numbers, so they keep working. I'll give extraYOffset a default of 0f, which matches the explicit 0 that the tile-effect caller already passes. The overload still takes a Position2D and the other one takes a Vector3, so the default should not make calls ambiguous. I'll point the NONE case at movement, the same result the fallthrough return already gives.

Another option is to make every caller pass an explicit offset. A default is less noisy and keeps offset-free calls simple. I should check whether any switch over TranspoIconType, or any sprite lookup keyed by it, needs to handle None so it does not show a broken icon. A test should check four things: the build compiles, NONE alignment maps to movement, None produces no icon from the tile-effect path, and a two-argument grid DisplayIcon call places the icon with zero extra offset.